Copying the current text onto a chosen language, with several projects selected, fails when a row's project does not have that language. The copy should finish, leave that project's language list as it is, and keep the changes to every form it touched.

In clsProject, adding or dropping a translation marks the project's own language object dirty by looking it up with GetByIetfTag. When the project lacks the language, that lookup probably returns Nothing, and setting Dirty on it fails. I mark the project's language when there is one and otherwise the object passed in. This keeps the fix narrow: I neither add the language to the project nor skip the update. Its language list must stay the same.

The copy path in ctlToolWindow, with enumCopySelect.ctSelectedLang, and the global-database search both call UpdateLanguageString inside a loop. DirtyNodes seems to end up holding only the last string's rows, and a later step probably uses it to limit which rows are handled. The store already collects each dirty form's rows itself, so I clear DirtyNodes after each call at both sites. I still need to check how DirtyNodes is read later. A test should set up two projects where only one has German, copy with all projects selected, and assert that no dialog or error appears and that Sample2's languages stay unchanged.